When splitting a partida into several rows, the split dialog accepts quantities that don't add up to the partida's original quantity. It also accepts a list of quantities whose length differs from the entered number of rows. The result is shipment lines that silently gain or lose units. Accepting a split should require one quantity per row, with the quantities summing exactly to the partida's quantity. Otherwise the user should see a clear error.

Right now `ValidateNewRows` only receives the quantity strings and the row count. It checks them independently. It rejects fewer than two quantities and flags blank or sub-1 entries by position. The comment even admits the count of quantities is never compared with `numRows`. It never knows the partida's total, so any split passes if each piece is individually valid. The total is available as `e.PartidaToSplit.Cantidad` in `ValidateFinalCantidades`, so I'll pass it in as an `int` parameter. That is simpler than having the validator reach back into the event args.

I add the two checks after the per-entry loop, and only when no earlier error was found. That way `int.Parse` on the count and `cantidades.Sum(int.Parse)` run only on quantities already validated as numbers. It also means the first, most specific message wins. The count mismatch is checked before the sum, because a sum error would be misleading when a row is missing. Whether `numRows` itself is already confirmed numeric by the earlier checks needs a look, since I parse it here. Tests should pin down three cases: a sum that falls short reports "La suma de las cantidades debe ser 10", a count of 3 with two quantities reports the mismatch, and the existing blank and zero messages still appear first.